The helper that finds where a command-line parameter splits into name and value is called GetColonPosition. It actually searches for whatever attribute sign the caller passes, which need not be a colon. The misleading name invites misuse and confusion, so it should be named for what it really does, with no change in behaviour.

The private static helper takes the parameter text and an attributeSign character. It returns the index of the first occurrence of that sign outside double quotes, or -1, and each quote toggles the quoted state. Its name, GetColonPosition, suggests it only looks for ':'. The caller's variable iPos says nothing about what the position is. With a different sign, a reader could wrongly believe the split still happens on a colon. I am renaming the helper to IndexOfAttributeSign, which matches its doc comment and the usual IndexOf convention of returning -1. At the call site, iPos becomes signIndex. I am leaving the quoting loop and the name/value split untouched.

The method is private, so the only callers should be inside this class. Still, I'll search the project to make sure nothing else refers to the old name. Existing tests should pass unchanged. A useful test pins that out:"a:b" with ':' gives name "out" and value a:b, and that a non-colon sign splits correctly too.